The package edit form loads its table schema from the client (Mandant) table instead of the package table it actually edits. Any settings it takes from that schema can therefore be wrong. It should read the schema of its own table, without depending on shared constant modules.

Today `IniSettings` calls `SqlAccessor.GetSchema(Schemas.Mandant)`. `Schemas` probably reaches this file through the `using static lanneno.Shared.Konstanten` import. The result is a `TableSchema` for the client table, even though this form edits `SMPaket` records. I could add a package entry to the shared schema constants. Asking `EntityManager.GetTableName(typeof(SMPaket))` is better, because the name then comes from the entity mapping and stays correct if the table is renamed. It also drops this form's dependency on the shared constants.

With that, the static imports of `Konstanten` and `Verwaltung.Formulare.Commen` look unused. I still need to check that nothing else in the file relies on them. The build will show this. I should also confirm which `SMPaket` type resolves, since both the AS and Smartmeter entity namespaces are imported. The price spinner's min/max reset stays as it is. A test should check that the schema returned is the package table's, with its columns.